The comment above the relationship spinner selection in the insured-party section says that HUBUNGAN_CALONPOLIS_INT goes through Convert.ToInt32 before use, but the code does not convert it. The comment should match what the code actually does so readers are not misled.

In this branch the insured-party fields are filled from App.CurrentTableDaftar. The height and weight fields are disabled. cboHubunganTertanggung.SetSelection receives App.CurrentTableDaftar.HUBUNGAN_CALONPOLIS_INT directly. The spinner is then hidden and txtHubunganTertanggung is shown. The comment above it claims the value is passed through Convert.ToInt32, but no such call is made. Someone reading the comment could go looking for a conversion that isn't there, or assume the value has been coerced or validated somewhere. It is probably already an int, since SetSelection accepts it as is, but I should confirm that in the table definition before I write the comment around that assumption.

I'm only correcting the comment so it says the value is used as the relationship spinner position. I'm not adding a real Convert.ToInt32. That would change nothing for a value that is already an int and would make the code look like it handles a conversion case it doesn't. Runtime behaviour stays exactly the same, so no test needs to change. Whether an out-of-range value is handled is a separate question and outside this comment fix.